The profile model exposes a maximum roll camera angle but has no matching minimum roll angle. Because of that, the roll lower limit can't be bound or edited the way the other angle limits can. I want a minimum roll angle on the profile that behaves like the maximum roll one, so the UI shows and refreshes the derived minimum-roll encoder limit whenever the value changes.

ProfileData already has a nullable minimum pitch angle, and setting it also raises a change notification for ENCODE_LIMIT_MIN_PITCH_CALC. It also has FRAME_CAM_ANGLE_MAX_ROLL, a plain int that raises its own notification plus ENCODE_LIMIT_MAX_ROLL_CALC. The roll minimum has no public property, so anything bound to the minimum roll angle or its derived limit never gets updated. I'll add FRAME_CAM_ANGLE_MIN_ROLL as a plain int. It should match the roll maximum and not the nullable pitch pattern, so the two roll bounds share a type and both default to 0 instead of one being nullable. Its setter stores into _FRAME_CAM_ANGLE_MIN_ROLL and notifies both itself and ENCODE_LIMIT_MIN_ROLL_CALC.

I'll also reword the comment on the roll maximum so it no longer says it is the only plain int. I still need to check that the backing field and ENCODE_LIMIT_MIN_ROLL_CALC are defined elsewhere in the partial class, and that XML serialization reads and writes the new value. A test should set the property and assert that both change notifications fire, and that the value round-trips through serialization.